The GameController code is harder to read than it should be. Several methods compare booleans against a local variable `t` that always holds `true`, or against `!t`. Other locals have cryptic names: `rt`, `actionBC`, `actiControl` and `temp`. One variable, `inverse_alpha`, is simply a copy of `alpha` and does not invert anything. The gold handling also parses into a throwaway local before using the value. I want these cleaned up so the intent is clear at a glance. Game behaviour must not change in any way: gold amounts, quest starts, chest placement, fade alpha, level-up health and school lookups all stay the same.

Right now several methods declare a local `t`. In `SetCurrentHub`, `ParseEffect` and `ChangeGold` it is `bool t = true`, and in `CheckTreasureChests` it is `const bool t = true`. These locals are only used in comparisons such as `arena == t`, `ContainsKey(effect) == !t`, `ContainsKey(hub.HubTag) == t` and `newGamePlus == t`. A reader has to go back and check what `t` holds before understanding each condition. `!t` is just `false`, so the `start_quest` check is an ordinary "not already in the journal" test hidden behind indirection.

My plan is to replace each use with the literal `true` or `false` and delete the locals. I could rewrite these as `if (arena)` or `!ContainsKey(...)`. However, the surrounding code already uses the explicit `== false` style, for example `enableTreasures == false` and `removeWaiting == false`. Keeping `== true` and `== false` matches that style and keeps the edit purely mechanical, which lowers the risk of flipping a condition by mistake.

The description routine keeps its school in `rt` and returns it when `type == "school"`. Renaming it to `school` matches the name of that query and the string values stored in it ("spirit", "energy", "earth", "plain" and so on). Every case and the default branch assign it, and the return reads it, so the rename has to reach all of them together.

In the treasure-opening animation, `inverse_alpha` is set equal to `alpha` and then assigned to `tempColor.a`. The name suggests `1 - alpha`, but the code does not compute that. I will drop the extra variable and assign `alpha` directly. That keeps the current fade exactly as it is instead of "fixing" it to match a misleading name. In the "gold_exact_amount" effect, `eChangeValue` exists only to carry `int.Parse(effect)` into `ChangeGold(..., true, false)`, so I will inline the call. A malformed effect string still throws from `int.Parse` just as before.

Three more locals get clearer names. `actionBC` in the button builder becomes `buttonController`, and every field assignment on it has to follow, including `actionDuration`, `questTrigger` and `actionConclusion`. `actiControl` in the chest setup becomes `chestControl`, which makes it easy to tell apart from the existing `enablerControl`. That covers the `disabled = true` assignment and the `requiredProperties.Add(database.predefinedLock[0])` call for locked chests. `temp` in the level-up block becomes `previousHealth`, because it holds health across `LevelUp()` before the value is clamped to the new maximum. All of these are locals, so nothing outside the method depends on their names. That still means I must catch every reference, otherwise the code won't compile.

Tests should show that behaviour is identical. Starting a quest that is already in `PlayerQuests` adds nothing. Starting a new quest adds it with value 0. Positive gold under `newGamePlus` still receives the bonus. `gold_exact_amount` bypasses the bonuses. Arena hubs still call `RefreshHub`. Hubs that already hold a treasure are skipped when placing chests. The school query returns the same strings, including "plain" for the default. After a level-up, health is not raised and is clamped to the new `maxHealth`. The chest tab's alpha should equal `(treasureTimer - 0.15f) / openingTreasureTime`.